Switching SCOA versions runs an embedded SQL script, and it currently wipes account-type links and descriptions. Accounts whose new SCOA segment has no matching full account type end up with their account type set to NULL. Any account type that has no row in the full-account-type view has its description cleared. The inserts for types 96 and 97 write descriptions longer than the 50 characters the existence checks compare against. Type 94 is inserted under the wrong name, so the check that follows never matches it. The switch should leave existing types and links intact whenever no mapping is found.

The script embedded in this module does three things. It ensures a set of extra account types exists in _etblGLAccountTypes. It refreshes their descriptions from the _as_DORDERA_FullAccountType view. Then, depending on @SwitchToVersion and on whether the database is DORDERA or Sage, it relinks each account's account type. For the relink it joins the account table to a derived NewATLink built from the SCOA_V6_1, V6_2 or V6_3 tables, then to the full-account-type view on FullATName = AFSCat. The only filter is the version column: scoaversion for DORDERA, uiSCOAVersion for Sage.

Because NewATLink reaches the view through a LEFT JOIN, an account whose AFSCat matches no FullATName still comes through with a NULL AccountTypeID. The update writes that NULL over the account's existing type. That is the main damage. I'll add "AND NewATLink.AccountTypeID IS NOT NULL" to the WHERE clause of all six version branches, three for DORDERA and three for Sage. Unmatched accounts then keep their current type. I'd rather filter here than rewrite the derived tables as inner joins. Those subqueries are long and repeated six times, and a filter on the outer WHERE is a one-line change per branch that is easy to check. I could use COALESCE to fall back to the old value, but that still rewrites every row for no gain.

The description refresh has the same flaw. It updates _etblGLAccountTypes from a LEFT JOIN to the view. Any account type without a row in the view, including Sage's stock types, gets Clipped50WithNumbers as NULL. Switching that to an INNER JOIN limits the update to types the view actually knows about.

The inserts need fixing as well. For id 94 the guard tests whether either 'Surplus / Deficit [Expenditure]' or the numbered form exists. The very next block looks for id 94 with the unnumbered description and takes it from there. Inserting the numbered form means that block never fires for a freshly inserted row, so I'll insert the plain name and let the later numbering step add the prefix. For 96 and 97, the guard compares against LEFT('3100 - …',50), so the descriptions are clipped to 50 characters. The inserts should write the same clipped value. Then the check matches on the next run, and we don't depend on the column silently truncating or raising a truncation error. I should still confirm the real length of cAccountTypeDescription. The guard is only on 96, and I'll leave that as it is.

Edge cases to think through. An account whose SCOA GUID is the zero GUID produced by COALESCE matches no SCOA row, so AFSCat is NULL and the account is now skipped, which is what we want. The UPDATE ... FROM with joins can still hit several matching rows if FullATName isn't unique in the view, but this change doesn't alter that. Accounts with a mapping are updated exactly as before.

A test should run the script against a database with four kinds of data: an account whose segment maps to no full account type, a stock account type missing from the view, an empty types table, and a second run of the script. Afterwards the unmapped account keeps its original idGLAccountType. The stock type keeps its description. Types 94, 96 and 97 exist once, with the expected descriptions. The second run inserts nothing and fails nothing.